The viewer command code and the tools around it are hard to read because calls are cluttered with casts that do nothing: points are cast to IFullPointRecord before geometry and drawing calls, a zero literal is written as (double)0, and null arguments or point IDs carry explicit type casts. These casts hide what each call does and make lines long. I want them gone wherever the compiler already gets the right type implicitly. Every call must resolve to the same method with the same values, so drawing, extents and bearings stay exactly as they are.

Today the bearing check in ViewerCommands calls GeometryOps.TryBearingAndDistance three times. Each call casts the target's centre point and one of GetPoints()[0], [1] or [2] to IFullPointRecord. The helpers that draw segments, polylines and polygons do the same to every AddLine argument, and so does the loop that joins the adjustment station to each observed point. The extent code writes margin = (double)0 and then uses margin to set the X, Y, Z and W coordinates. Neither kind of cast is needed. The point values must already convert implicitly to the parameter type. The literal 0 assigned to a double local is widened by the compiler, and the assignment expression still has type double.

The real concern is overload resolution, not syntax. A cast to an interface can pick an overload that the bare argument would not. If AddLine, TryBearingAndDistance, Distance or Bearing has a second overload that takes GPoint, or any type closer to the argument than IFullPointRecord, dropping the cast silently sends the call there. Before I remove anything I still need to check the overload sets of AddLine and the GeometryOps members used here. The cast-free call must bind to the same method the cast version bound to. I expect a single candidate in each case, but this is the step that must not be skipped.

The margin rewrite is behaviour-neutral either way. The subtraction and the three later uses of margin all work in double. Assigning an int literal to a double gives exactly 0.0. The comments saying the extent collapses to the centre point stay true.

The same cleanup runs through the related tools, and the project should build as a whole. TraverseAdjustment, AdjustmentTool and PolygonAreaTool carry matching casts: IFullPointRecord on points, IKeyedItem on point IDs, IDocumentHost on this, and (SurveyTable)null on SetFieldKind. The null case needs care. An untyped null is only fine if no other SetFieldKind overload takes a reference type in that position. Otherwise the call becomes ambiguous and fails to compile, or worse, binds elsewhere. The same goes for SetValue and ReportError with a bare PntId. I will go through each member's overloads rather than assume.

I will not add wrapper helpers or change parameter types to get rid of the casts. That would widen the change into API work. The aim is readability with identical binding. Any cast that turns out to be load-bearing stays, perhaps with a short comment saying why. The (double) casts on GetCoordinateA() and GetCoordinateB() results are different in kind. They probably convert from a coordinate type to double, so I leave them alone. Likewise (GAngle)rotation and the (double) comparison of first and last.

A compile error is the first safety net, but silent rebinding would not produce one, so tests matter. They should draw a segment, a polyline and a closed polygon and check that the same line records come out with the same endpoints, alignment and placement. They should check that the arc bearing check still accepts and rejects the same three-point targets and still orders first and last. They should confirm that the symbol and label extents still collapse to the insertion point. A report test on the traverse and height-adjustment tools should show the columns are still typed as before.